The batch-notification support in BasePropertyChanged breaks when properties change from more than one thread. The shared pending list and the suppression flag are read and written without coordination. Concurrent property changes during a batch can corrupt the list, drop notifications, or throw while it is being enumerated in EndBatchUpdate. I want batching to behave correctly under concurrent use: every property changed during a batch is reported exactly once when the batch ends, and nothing throws.

At present OnPropertyChanged checks _suppressNotifications and _pendingNotifications.Contains, then adds to the list, all without synchronization. EndBatchUpdate clears the flag, raises a string.Empty notification, then foreach-loops over _pendingNotifications and clears it afterwards. If another thread calls OnPropertyChanged while that loop runs, the list can be modified during enumeration. A name added between the loop and the final Clear is silently lost. The check-then-add also races, so duplicates or corrupted list state are possible. StartBatchUpdate sets the flag and clears the list non-atomically too.

I'll guard every access to the flag and the list with a lock on _pendingNotifications itself. The list is a private instance that is never reassigned in these methods, so it works as the lock object without adding a field. I still need to confirm that it is declared readonly. In EndBatchUpdate I copy the list to an array and clear it inside the lock, then raise events outside it. That keeps subscriber callbacks from running under the lock, which could deadlock or block other threads. OnPropertyChanged likewise decides under the lock and returns early when suppressed, invoking PropertyChanged only after releasing it. A test should pin down that concurrent changes during a batch yield each name once after EndBatchUpdate, with no exception. It should also check that an empty batch raises nothing.